The product commission form can save a commission scheme, but there is no way to print the scheme's slip right after saving. Users need an "Accept / Modify & Print" action that saves and then opens the commission print dialog for the saved scheme.

Today the form's accept handler just calls Sk_AcceptcommissionSno() under On Error Resume Next. Printing is a separate step, if it happens at all. The form already has a Command6 button meant for "Accept / Modify &Print", and it needs a click handler. I want it to do exactly what the plain accept does, so I call the same Sk_AcceptcommissionSno() rather than copying the save logic. After that it calls dorlelioShowPrintDialog with print type "COMMISSION", the scheme number and the "00" argument.

One subtlety is that the save routine may reset or clear Text1, since that is probably where the scheme number lives. So I capture Text1.Text into Sno before saving and pass that value to the dialog. Under On Error Resume Next, a failed save still goes on to the print dialog. This matches the existing handler's style, but it is worth knowing.

A test should check two things. First, clicking Command6 saves the scheme. Second, it opens the COMMISSION print dialog with the scheme number as it was before saving. I still need to confirm that a "COMMISSION" print type is registered wherever the print dialog resolves its layouts.